The dialog base class in AlriTia.Windows.Abstracts closes itself by calling user32's PostMessage and SendMessage with a raw WM_CLOSE. That ties it to Win32 P/Invoke and hard-coded message numbers. The close should go through WinForms instead. Timing must stay the same: deferred after a click, synchronous elsewhere, and never twice.

Right now two paths close the form. The cancel-style handler sets DialogResult to Cancel if it is None. Then, unless closeMessageSent is set, it posts 0x10 (WM_CLOSE) to this.Handle, so the close happens only after the click handling has unwound. The other path also defaults DialogResult. It sets closeMessageSent before a synchronous SendMessage, so a re-entrant call during the close finds the flag set and does not close again.

I want the same semantics through managed calls. BeginInvoke(new MethodInvoker(Close)) queues the close on the message loop, the way PostMessage did. A direct Close() runs immediately, the way SendMessage did. The flag stays set before Close() so the re-entrancy guard still holds. The posted path still does not set the flag, which matches how it behaves now.

The PostMessage and SendMessage DllImport declarations probably become unused. They need checking elsewhere in the class before I drop them.

A test should check three things. A click closes the form only after the handler returns. DialogResult ends up Cancel when it was None. A nested close request during Close() does not close the form a second time.